When the location lookup behind the GDPR consent flow fails with a network or HTTP error, the game stays frozen at a time scale of zero with nothing to dismiss it. A failed lookup should resume normal play while still saving nothing, so the next launch tries again.

At startup, when the internet is reachable, GDPRManager sets Time.timeScale to 0 and calls DetectLocation. The pause is lifted only by a non-Europe result or a consent answer. In the coroutine, if webRequest.error is non-null, it just does a yield break. Nothing is saved, which is intended so the next launch repeats the lookup. But nothing restores the time scale either, so the player is stuck on a paused game. The comment above the pause even states that an error leaves it at zero, so this was deliberate and is now unwanted.

The smallest fix is to set Time.timeScale back to 1 in the error branch before breaking out. I keep the no-save behaviour and leave it to the next launch to retry. I also update the comment so that errors appear among the cases that end the pause. The existing test for a failed lookup should be renamed. It should now assert that the time scale is 1, and still assert that no prefs file is written and that only one request is made.